When a masked network request is out, the NetMask loading mask is opened as a full UI page through the page manager. That makes it part of the page stack, so it can disturb the page the player is on. The mask should instead appear as an overlay shown over the current pages while masked requests are pending, and be removed once they finish or the manager shuts down.

Right now HTTPManager counts masked requests in maskCount. When the first one goes out, it calls UIPageManager.Instance.OpenPage("NetMask", string.Empty) and keeps the UIPage in maskPage. Later the cleanup path sets maskCount to 0 and calls ClosePage on it. Because the mask is a real page, it goes through the page system, which is probably what makes it interfere with whatever page is open. I want the mask to be a plain component prefab instead. UIBoxManager already has a Create(prefabPath, parent) helper that loads a prefab from Resources and instantiates it. I'll create "ui/component/NetMask" under UIBoxManager.Instance.transform, store the GameObject in maskPage, and remove it with UnityEngine.Object.Destroy. Create is private today, so it has to become internal. The NetMask prefab also has to exist at that Resources path, which I still need to check.

The reference counting stays as it is. Only the 0-to-1 transition creates the mask, and the reset path destroys it and clears the field. The code still has to handle Create returning null when the prefab is missing, and the existing null check covers that on the destroy side. I'll also update the comments, which still speak of a NetMask page. A test should check that two overlapping masked requests create exactly one mask object, and that the reset path leaves no leftover object.